When the control is set to notify only on release, the keyboard shortcuts for moving left, right, fast left and fast right change the value but never raise the change event. Listeners miss keyboard adjustments. Every shortcut should notify listeners in release mode too.

The shortcut handler switches on NewId and, for MoveLeft, MoveRight, MoveFastLeft and MoveFastRight, adjusts this.Value by one or by five and then calls Invalidate. The comment says the shortcuts lean on the Value setter for clamping, and in release mode they raise no event. My inference is that the setter holds back OnChanged while NotifyOnRelease is true and leaves that call to the mouse-release path. A keyboard move has no release, so subscribers never hear about it. That gap is the bug.

I don't want to change the setter, since the drag behaviour probably depends on it staying quiet. Instead, each shortcut branch raises OnChanged itself after Invalidate, only when NotifyOnRelease is set and a handler is attached. That way the non-release path, where the setter presumably fires already, doesn't get a second event. I'll update the comment to match. One edge case is that the event still fires when clamping leaves the value unchanged at a limit. I should check whether callers care about that. A test should press each shortcut in release mode and assert exactly one notification, and confirm that non-release mode still gets exactly one as well.